The distribution order page no longer builds. Its code still refers to several pieces that are missing. The save button needs a handler, and so does the "save without notifying" button. The page also expects a statement that, once the order exists, generates the pickup of the RECOLECTABLE products on the outgoing ticket. It also expects the e-mail notice for the Long Distance Drive kilometres that were captured. On top of that, the page imports a reports namespace the project no longer carries. These behaviours need to come back so orders can be saved, with or without notification, and the LDD notice still reaches the configured recipients.

The page already has the save logic in GuardaDistribucion, which takes a flag for whether to notify. What it lacks is the glue around it. Neither image button has a handler to call it. GuardaOrdenDistribucion expects a pickup statement to run once the new ticket exists as @id_incidencia, and nothing builds that statement. Nothing sends the LDD mail either. The page also has a `using Reports;` it no longer needs. The project is dropping its reporting dependencies, and other files are losing their Crystal and TMSWebControls imports at the same time. So I drop that import here rather than try to keep the namespace alive.

The two handlers stay trivial: save with notification and save without, both delegating to GuardaDistribucion(true/false). I make the plain save handler private, which probably means it is wired in code. The no-notify one is protected, presumably because the markup references it. I need to confirm both wirings still exist. Otherwise the buttons compile but do nothing.

The pickup statement only returns text. It execs fhl..sp_WebOrdenDistribucionRecoleccion with three arguments: @id_incidencia left as a parameter for GuardaOrdenDistribucion to fill, the first selected ticket, and the session base. I run the ticket through NumeroSQL and the base through EscapaSQL, the helpers the page already uses for literals. I build text instead of a separate command because the caller runs the order creation and this step as one sequence, and the new ticket id only exists inside it. One edge case: it reads lstTicketsSeleccionados.Items[0] unconditionally. I need to check that the caller only asks for it when at least one ticket is selected.

For the LDD mail I follow the same pattern as the existing authorisation flow. I pick the recipients from fh_gestionparametro for the session's Entidad. With NotificarCALRANEX set, the parameter is ID_b2b_correosLDDConfirmacion; otherwise it is ID_b2b_correosLDDNotificacion. I join the rows with commas and pass the parameter name and entity as SQL parameters. If there are no recipients, I return quietly: a missing configuration should not block a save. The SMTP sender, server, credentials and port come from sp_FHL_ParametrosCorreo through oPers.BuscaInfo. For the ticket I prefer oPers.Incidencia and fall back to txtTicket when it is blank. The kilometres and the authoriser are HTML-encoded into the body. A failed send is caught and shown through oPers.ShowMessage instead of breaking the postback. Paso is accepted so the call matches its counterpart, but it does not change what is sent.

Beyond this file, the other pages in this change replace the hard-coded server with the AppSettings key Servidor_10_10_4_5. Web.config has to define that key or those connection strings will come out empty. I should also confirm that nothing else in this page still needs types from the reports namespace.

Tests should pin down several things. The two handlers pass true and false respectively. The pickup text keeps @id_incidencia as a parameter, puts the numeric ticket second, and quotes and escapes the base. The recipient parameter switches on NotificarCALRANEX. No mail is attempted when the recipient query returns nothing. The ticket falls back to the textbox. An SMTP failure produces the message rather than an unhandled exception.